When a QuickBooks session is reopened, the new ticket from BeginSession is never saved back to the shared QBSessionTicket. The next reconnect therefore calls EndSession on a ticket that is already closed, and the live session is left open and never ended. This can leave QuickBooks sessions dangling and make later reconnects fail. The shared session ticket should always name the session that is currently open, in every export and stream path that opens or reopens a session.

In this file there are several reconnect blocks. Each one calls EndSession with CommonUtilities.GetInstance().QBSessionTicket and then BeginSession with qbFileOpenDoNotCare. The result goes only into the local ticketstring. The first-open path near the top keeps its ticket only in ticketstring too. So QBSessionTicket probably still holds an older ticket. Every later EndSession targets that stale ticket, and the session opened here is never closed through the shared field. A comment in another file already says outright that the returned ticket is not written back, so later calls still end the older ticket.

The fix I'm choosing is to assign ticketstring to QBSessionTicket right after each BeginSession, inside the same try. That way, if BeginSession throws, the old value is left as is. Another option is to pass the local ticket to EndSession, but the local is only set in these blocks. The shared field is what other code ends, so keeping it current is the consistent fix. The same gap exists in the other stream classes, including the POS ones that use QBPOSRequestProcessor and SessionID, so each of those needs the same assignment. The comment that describes the old behaviour also has to be updated. A test should open, reconnect twice, and check that each EndSession receives the ticket returned by the previous BeginSession.